On the vote page, searching for a player by name never gets past the first page. Scrolling for more results keeps returning page 1, so later matches can't be reached. A search that finds nobody still shows the previous list instead of an empty one. Searches should page normally, and an empty result should clear the list.

When the request is built, any non-empty keyValue adds "name" and then forces page = 1. That happens even after UIListRefresh has advanced page, so the next-page request for a search repeats the first page. I'm dropping the reset so the current page value is sent. Resetting to page 1 on a fresh search probably belongs wherever a new search starts; I still need to check that path. On the result side, the block that clears and refills UIDatalist only runs when voteInfoList.Count != 0. An empty search therefore leaves the old rows visible. I'll run the block whenever result is non-null. The Count check moves down to guard only the isFirst capture of voteInfoList[0], so an empty first response can't index an empty list.

The bottom text currently hides only when order and count are both null. It should hide when either is null, since one alone isn't enough to display. A test should add dozens of matching players, search, scroll twice, and see a late name. Then a search with no match should show none of them.